In the fight controller, the battle game config is looked up again through `BattleDataManager.getInstance.getBattleGameConfigDataByID(CONFIG_DATA_ID)` every time a unit acts, and again every time a player card takes damage outside PvP. Within a single fight this value does not change, so repeating the lookup is wasted work on hot paths. The death-handling code also asks the model twice how many rival units are alive. The fight should resolve exactly as it does now. The aim is tidier code, with setup-time data read once per fight rather than on every action or hit.

Right now `DoAction` pulls a local `BattleGameConfigData` from the data manager on every call, and the damage path does the same inside the branch that records static card damage. That branch runs when a `SelfFaculty` with a card ID other than "-1" takes damage outside `MISSION_PVP`. `CONFIG_DATA_ID` is fixed and the config is static data, so both calls fetch the same record again and again. The death check is similar. It calls `GetCurrentRivalTeamAliveNum()` once in the condition and again to build the argument for `EndFight`.

I'll fetch the config once, in the initialisation that already resets `queueMaker`, `deadList`, `waitingKey` and `round`, and keep it in a private field. Both methods then read that field. Doing it there ties the fetch to the start of each fight, so a new fight gets a fresh reference. A lazy getter would also work, but it adds a null check on every access and gains nothing, because the init method is where per-fight state already lives. One risk is that `DoAction` or the damage path could run before init. That would leave the field null where today the lookup would succeed. I still need to check the call order, but both paths probably require an active fight.

For the alive count, I'll store the rival check in a local `rivalsDown` and pass that to `EndFight`. The only call between the two reads is the self-team count query, so they already agree. This just removes a redundant model query. The self-team count is still only read when the rivals are not all down, because the short-circuit stays the same.

Other files are being cleaned up in the same pass, but none of them depend on this. A test should check that fights still end with the correct winner, for rivals wiped, self wiped, and neither. It should also check that static card damage still uses `damageOnNormalAtk`, `damageOnSkill` or `damageOnLinkAtk` for the matching `PassiveSufferMode`. Finally, it should confirm the config lookup happens once per fight rather than once per action.